The workbook checker has several faults. Duplicate-code and journal/issue lookups never look at the last used row, so matches there are missed. Counter cells and sheet tabs show the wrong colours. Two checks in quick succession can pick the same temporary file name and fail because the copy already exists. When a sheet is protected, or anything throws during the check, the temporary copy is left behind and Excel keeps running in the background. Every row should be checked, the intended colours should appear, runs should not collide, and Excel should always be shut down.

Today the validation routine copies the chosen file to a temporary name in `path`, opens the copy in Excel, walks the sheets, and then either moves the copy into "Rejected Files" or keeps it. The Excel shutdown only runs if the method reaches its end: `xlApp.Quit()` and the `releaseObject` calls. The early return for a protected sheet skips it, and so does any exception from `mainorgan`, the field checks or `InsertBySuystem`. Each such case leaves an Excel process alive and the copy open, with the temporary file still on disk.

The temporary name is built by joining `DateTime.Now` parts with no padding and only to the second. Two runs in the same second collide, and so do dates like month 1 day 12 and month 11 day 2. `File.Copy` then throws because the target exists. I will format the time as "yyyyMMdd_HHmmssfff". That gives fixed-width, zero-padded fields to the millisecond, which removes the ambiguous cases and makes same-second clashes far less likely. Both the .xls and .xlsx branches get the same format.

For cleanup, I wrap everything from the copy to the rejected-file handling in a try/finally. The quit, the releases and hiding `panel3` move into the finally block, so they run on every exit, including the protected-sheet return. That return still needs extra care: the workbook is open and nothing is saved yet, so I close it with `false` and delete the temporary copy before returning. Otherwise a stray copy stays in `path`. I chose try/finally over a catch-and-rethrow so that exceptions still reach the caller unchanged. One edge case needs a look: if `File.Copy` itself throws, `xlWorkBook` and `xlWorkSheet` are never assigned in this run. `releaseObject` therefore has to cope with those values, probably null.

The colours are wrong because `Color.ToArgb()` packs the value as alpha, red, green, blue. Excel's `Interior.Color` and `Tab.Color` expect an OLE colour in BGR order, so red and blue are probably swapped and the alpha byte makes the value unexpected. `ColorTranslator.ToOle` produces the value Excel expects. I apply it to the LightBlue counter cells in both counter-marking methods and to the MistyRose and Olive tab colours. The same `ToArgb` pattern is used for the project-column headings in another file, so those need the same fix.

The row loops in the duplicate-code search and in `CheckJurnalPaper` both start at 9 and use `i < ws.UsedRange.Rows.Count`, which skips the last used row. I change both to `<=`. In the duplicate-code branch I also set `find = true` once a row with the same value but a different `Code2` is found, so the caller sees that a match occurred. What `find` drives afterwards still needs a look. In the conversion code, the sheet loops bounded by `Count - 1` should cover every sheet, and its exception path should close the workbook and quit Excel before rethrowing.

Tests should pin down four things. Two validations started back to back must produce distinct temporary names without an exception. A workbook with a protected sheet must return the protection message, leave no temporary file in `path`, and leave no Excel process behind. Likewise, a check that throws partway through must leave no Excel process. A duplicate code or journal/issue pair placed on the last used row must be detected. Finally, the counter cell must read back as LightBlue through `ColorTranslator.FromOle`, and the tab must read back as MistyRose or Olive depending on `errFound`.